When several images are simulated into the same output folder, looking up the PPS dump and the meta XML for an image fails whenever a file left by an earlier image has a name that contains this image's name. For example, "img1" also matches "img10_...". The lookup then finds more than one file and treats it as a failure. Each image should pick up only its own dump and meta file, whatever else is in the folder.

Right now both lookups list every file in DestinationPathTemp. They keep a file when its full path contains fileName and also contains either "CfgOut_PPS_Offline_0_Unpacked" or "_meta.xml". Only an outcome of exactly one match counts as success. Because the check is a substring test on the whole path, one image's name can be part of another's, and leftover files from earlier images then turn into extra matches. The name can even match the directory part of the path, which would make every PPS dump or meta file in the folder a candidate. The existing comment admits this and accepts the failure. I would rather fix the match than clean the folder between runs, because the leftover files may still be wanted.

The outputs follow the naming "<image>_CfgOut_PPS_Offline_0_Unpacked..." and "<image>_meta.xml". So I will match on Path.GetFileName(file) with StartsWith(fileName + suffix). That ties the match to the start of the file name and removes the directory from consideration. The remaining risk is a different image whose own name is "<image>_CfgOut..."; that seems unlikely. I should still check that other producers really write these exact prefixes. Tests should put "img1" and "img10" dumps in one folder and check that each image resolves to exactly its own pair. They should also cover a folder name that contains the image name.